The fever meter misbehaves when it is toggled quickly. If it is hidden and then shown again within the one-second fade-out, the old fade keeps running and its completion still deactivates the meter, so the meter vanishes even though it was just asked to show. Likewise, if a fever ends and a new one starts before the bling and rotation loops have finished their last pass, a second set of loops starts next to the old one. The glow then flickers and competes with itself. Each call should take over cleanly from whatever animation came before it.

Right now `Show` starts a DOTween alpha tween on `sprite` and throws the handle away. The hide path also attaches an `OnComplete` that calls `gameObject.SetActive(false)` after the 1-second fade. Nothing can stop that tween. A `Show(true)` that lands during the fade-out starts a second tween pulling alpha up to 1 while the first pulls it to 0. When the first one finishes, it deactivates the object anyway. So the last call does not win, and the callback from an earlier call does.

The fever effects have the same kind of gap. `Bling` and `BlingBg` chain a fade-in to a fade-out whose completion calls the method again. `RotatingBling` resets the angle to zero and tweens 0 to 360 over `rotDuration`, then calls itself. Each method returns early at the top when its guard fails. That guard probably only stops a chain at the start of its next pass, so after `OverFever` the running tweens still play out their current segment. If `StartFever` runs again inside that window, it calls `Bling`, `BlingBg` and `RotatingBling` fresh, and the old chains go on too. Two tweens then write `blingSprite.alpha` and `localEulerAngles` at once, and the ghost chain can keep recursing because the guard passes again.

I want to keep a `Tweener` field for each animation: the fade, the bling, the bling background and the rotation. Before starting a replacement I kill the old one. DOTween's plain `Kill()` does not fire `OnComplete`, and that matters here. Killing the pending fade-out drops its `SetActive(false)`, and killing a bling or rotation tween cuts the recursion because its completion callback never runs. In the bling methods the inner fade-out tween also has to be written back into the same field, so the field always points at whichever half of the cycle is live. I could instead make `OverFever` wait for the loops to finish, or add a generation counter to the guards, but both add state when holding the handle already gives direct control.

For the fever loops, the kills go in `StartFever`, right after `isStartFever` is set and before the three loop methods are called. That way a restart replaces any leftovers. In `Show` the kill comes first, before either branch. Calling `Kill` on a tween that has already finished should do nothing, so handles that are no longer live should not need clearing, but I want to confirm that the project's DOTween settings don't log a warning for that. Stopping the loops when the object is destroyed or disabled is a separate question that I am leaving alone for now. Other effect scripts in the project get the same handle-and-kill treatment, and I'll keep the patterns consistent.

A test should call `Show(false)` and then `Show(true)` within the second, run past both durations, and assert that the object is still active with `sprite.alpha` at 1. A second test should start a fever, end it, start it again at once, and then check that only one rotation chain is running. For example, the bling angle should advance one turn per `rotDuration`, and the total number of playing tweens should stay steady across cycles instead of growing.